The report document factory adapter does not build against the current interop layer. The web-side DocumentType enum and the COM-side report document type enum are now separate types. The adapter still checks for a `None` value, but that value is now called `Unknown`. It also still hands DocumentType straight to the raw factory. Both CreateDocument overloads need to compile again, keep refusing the "no format" value, and pass the right document type through, with or without a report.

Today both CreateDocument overloads compare documentType against DocumentType.None and throw ArgumentOutOfRangeException if they match. Then they call Adaptee.CreateDocument with documentType unchanged. The raw factory takes the interop ADM_REPORTDOCUMENTTYPE_ENUM and is no longer typed on our DocumentType. The web DocumentType also names its empty member Unknown, so the guard and the call both fail to compile. The same split shows up in the other adapters: report document type, line break, orientation, content and file overwrite options each have a web enum and an interop enum. Those adapters convert with explicit casts at the boundary. The document adapter's Type getter casts the other way. I'll follow that pattern here. I'll switch the guard to Unknown and cast to Interop.Adsi.Reports.Document.ADM_REPORTDOCUMENTTYPE_ENUM in both overloads. A mapping switch would be more defensive, but the rest of the layer casts, and a switch would add a second place to maintain.

A plain cast only works if the two enums share numeric values. That probably holds, because other code already casts back and forth, but I still need to check it. In particular, Unknown and the interop's empty member should be the same number, and every format should line up. The report overload still casts the report to IRawAdapteeProvider<IAdmTop>, and it still fails for foreign IReport implementations, as its comment says. A test should check that Unknown throws before the adaptee is called, for both overloads. It should also check that each concrete type reaches the raw factory with the matching interop value.